When a quote or sales order is imported with the overwrite flag set (OVERWRITE_SQ or OVERWRITE_SO) but no quote or order number supplied, the import writes a header with a blank number. An overwrite with nothing to overwrite should be refused with the SQIMP306 or SOIMP306 error, and no quote or order should ever be saved without a number.

In ETSQ's quote header creation, and in the order header creation in ZALROTIX and in the other MidaLix order path, the branch that reuses the supplied number is entered when the overwrite flag is set or when a number was supplied. With the overwrite flag on and READ_QUOTE_NO or READ_ORDER_NO blank, that branch takes the blank value as the new number and skips allocation. That is how soquohea or soheader rows end up with an empty QUOTE_NO or ORDER_NO. The flag on its own should not be enough. Only a non-blank supplied number can be reused, so I'm dropping the flag from that condition in all three places. I prefer this to adding a special case inside the branch, because the condition then says what is actually true: a number is reused only when one is given.

The refusal itself is expected to come as SQIMP306 from ValidateData/MainLoop and as SOIMP306 from MainLoop. I probably need to confirm that validation raises those codes before header creation runs, since the changed condition alone would otherwise fall through to allocating a fresh number. The test imports a quote and an order with the overwrite flag set and no number. It asserts that the first error code is the 306 one and that neither soquohea nor soheader contains a row whose trimmed number is empty.